Loading the pet placement XML fails or gives wrong positions and rotations on machines whose system locale uses a comma as the decimal separator, for example many European locales. The config file's numbers should be read the same way on every player's machine, whatever their regional settings. Otherwise animals spawn in the wrong place or loading throws, depending on where the player lives.

In PetInfoConfig, each pet entry's x, y, z and rotatex, rotatey, rotatez attributes go through float.Parse with no format provider. That means the current thread culture decides how they are read, and the comment there says as much. The XML data is authored with a period as the decimal separator. Under a culture such as de-DE, "1.5" either throws a FormatException or is read with the period treated as a group separator, giving a wildly wrong value. The data is fixed and culture-neutral, so the parse should be too. I will pass CultureInfo.InvariantCulture to each of the six float.Parse calls, add the System.Globalization using, and update the comment so it describes the new behaviour. Setting Thread.CurrentThread.CurrentCulture globally would also work, but it changes formatting across the whole game, including text shown to the player. Fixing it at the parse site stays local. bool.Parse on the lock attribute does not depend on culture, so it can stay as it is. Other loaders in the project probably have the same problem and are worth a look, but they are separate work.

A test should load a sample entry with fractional and negative values, such as "-2.75", while the current culture is set to a comma-decimal locale. It should assert that the resulting position and Euler-derived rotation match the values read under an English locale.